The restaurant level 1 test suite has no coverage of the combo mechanic. Serving three dishes within a second of each other should register a combo of three, and the combo indicator should go away on its own shortly afterwards. A regression test is needed to pin this behaviour down, so that later changes to serving or timing don't silently break combos.

Today the tests in this class cover things like a lettuce-only burger and a dish that nobody ordered, but none of them serve several dishes back to back. To set up a combo I need three finished burgers and enough customers wanting them at the same moment. I'll seed Random with a fixed value and set the "Pan1" and "Disk1" prefs to 3 so there are three pans and three plates. I'll tap bun and meat three times and step until Pan(2) reports its meat as done, then press down on each Round_Pan to plate the patties.

Customer orders arrive over time, so I'll step until the total count of food id 1 across ordering PlayerControllers reaches at least three. Only then do I click every entry in ListDish_Bugger in the same frame, which is well inside one second. I'll check the ComboController's numberCombo equals 3. Then I'll step 15 times at 0.1 s and assert the controller no longer exists, which pins down that the combo object cleans itself up. It is probably worth confirming that id 1 really is the burger these dishes fill.